The scroll-snap component decides between horizontal and vertical behaviour by casting its direction enum to an integer and comparing it with zero. That only works while Horizontal happens to be the first enum member. If someone reorders the enum, adds a member in front of it, or gives it explicit values, every axis check quietly flips and snapping reads and writes the wrong coordinate. The checks should compare against the named Horizontal value, so the intent is readable and the behaviour holds up when the enum changes. Runtime behaviour must stay the same for the current enum.

Every axis choice in this class goes through the same test, `(int)direction == 0`. It appears in the normalized-position property getter and setter, in the content-position property that reads and writes `localPosition.x` or `.y`, in the early `yield break` guards of the snapping coroutines, in the branch that picks how `dist` is computed, in the check for the first page lying past the content end, in `GetAxis`, and in `GetChildrenPositions`, where horizontal offsets go negative in x and vertical offsets go positive in y. Each place treats zero as horizontal and anything else as vertical.

The problem is the hidden coupling. Nothing in the enum declaration tells a reader that Horizontal has to stay at ordinal 0. The comment in the normalized-position getter even has to explain that the enum is compared as an integer. If `ScrollDirection` gets reordered or given explicit values, the code still compiles and every branch silently takes the wrong axis. I want each check to say what it means: `direction == ScrollDirection.Horizontal`.

One alternative is to pull the comparison into a helper such as an `IsHorizontal` property. That would cut the repetition, but it adds a member and moves the meaning one step away from each call site. `GetAxis` already exists as the helper for choosing a vector component. The direct comparison is short enough that inlining it is the least invasive option. I also keep the "anything not horizontal is vertical" shape exactly, so any other enum value goes to the vertical branch just as it does today, and behaviour does not change for the current enum. I shorten the getter's comment to say this plainly, since the note about integer casting no longer applies.

`GetChildrenPositions` takes a parameter named `direction` that shadows the field. The current code already compares that parameter. Comparing it to `ScrollDirection.Horizontal` keeps reading the parameter, so callers that pass a direction other than the field's keep their behaviour. The compound guards, such as `normalizedPosition <= 0 && isNegative` and `posB < -GetAxis(...) && PageIndex == 0`, stay as they are apart from the direction term. I also need to replace every cast occurrence in the file, because a leftover `(int)direction == 0` would bring the ordinal assumption back for that one path. It is probably worth checking whether other scripts cast `ScrollDirection` the same way.

A test should pin down the axis mapping, not the numeric value. With direction set to Horizontal, setting the normalized position should change `horizontalNormalizedPosition` and leave the vertical one alone, and the reverse for Vertical. `GetChildrenPositions` for a few known child sizes should give descending x offsets when horizontal and ascending y offsets when vertical. Ideally the tests keep passing if the enum members were declared in a different order.